The iCloud Drive tab of the cloud page is only half wired. Starting a run writes its status into the Dropbox tab's text blocks. There is no working per-file download with progress, no cancel or exit handling, and no offer to retry failed files at the end. After a cancel, the next run still counts as cancelled.

On the Google Drive side, files that fail with a request error or any other exception are counted but not kept, so the retry at the finish never sees them.

Both services should report progress on their own controls and let the user retry exactly the files that failed.

Right now the iCloud start path sets `CopyStatusTB` and `FileProgressTB`. Those are the Dropbox controls, which that page's own finish and update code also writes to. So an iCloud run disturbs another tab's state. `iCloudBackupBtn_Click` never clears `biCloudDriveDownloadCancelled`, so one cancel leaks into every later run's finish screen.

In the Google Drive loop, both the `HttpRequestException` handler and the general handler only log, bump `i_ErrorCount` and send tracking. The failed `Gset.GFile` and its `DestFile` never reach `backupFailFile` / `backupFailDestination`. The retry path that presumably reads those lists therefore has nothing to offer. The retry download URL is also a hard-coded literal; I want it to come from app settings instead, so the `GoogleDriveFilesUrl` key has to exist in the config file. The value must end so that appending the file id works.

For iCloud I'll write the whole download cycle in this file, modelled on the Dropbox and Google Drive ones so the three tabs behave alike:
- Walk `downloadFileList` one item at a time and build the target from `s_DestPath`, `item.path` and `item.name`.
- Create the directory, then stream through the shared `IcloudDownloader` client in 1 MB chunks.
- Update an iCloud-only progress routine on the dispatcher.
- Catch each file's exception on its own, so one bad file is counted, logged, tracked and appended to `downloadFailList`, and the loop keeps going.

Cancellation is the one exception I rethrow out of the per-file catch. It ends the whole loop, not just the current file. I considered checking a flag between files only, but large files would then ignore cancel for a long time. Checking `_cts.Token` per chunk is a cheap middle ground. The accepted cost is a partly written file left on disk.

A cancelled `CancellationTokenSource` stays cancelled, so I replace `_cts` in the outer catch and re-enable the backup button there. The cancel handler disables that button, so this reset is what lets the user start again. The finish routine is always called, cancel or not, because it is what stops the timer and clears `global_var.IsBackup`.

The finish runs inside `Dispatcher.Invoke` and may show a retry dialog. If the user accepts, I point `downloadFileList` at the failed list and start the loop on a fresh thread rather than calling it inline. An inline call would block the UI thread for the whole retry. The `iCloudDriveItem` nested class leaves this file; the places that build those items for the list view still need a look so they resolve the type after the move.

For Google Drive, I only add a file to the retry lists when `DestFile` is non-empty and `IsWithinFolder(s_DestPath, DestFile)` holds. A file whose destination was never worked out, or was refused as lying outside the chosen folder, would just fail again on retry, or be written where it shouldn't be. Other edge cases:
- The cancelled branch of the finish shows 0% and sends no completion event.
- The progress percentage divides by `liCloudDriveCapacity`, so a zero-size selection probably deserves a check.
- The per-file update only touches the bar below 100%, leaving the 100% case to the finish.

Tests should pin down the following:
- Starting a new iCloud run clears the cancelled flag.
- A failing item ends up in the fail list while the rest still download and the counters add up.
- A retry processes only the failed items.
- A Google Drive failure with an empty or out-of-folder destination is counted in `i_ErrorCount` but not queued for retry, while an in-folder one is queued with its matching destination.
- Cancel mid-stream reaches the finish with a fresh token source.